Several Android chat message views and view holders each hand-write the same unsubscribe/resubscribe dance for a message's link preview PropertyChanged handler. The copies are written differently, and one even keeps a stored lambda just to detach later. We want one consistent way to move the handler to whichever link preview is currently shown, so each view holds exactly one subscription and the logic can't drift between copies.

In this view's bind path, when there is a previously subscribed `_subscribedLinkPreview`, the code detaches `LinkPreviewChanged` from it and clears the field. It then attaches to `viewModel.OriginalMessage.LinkPreview` if that isn't null. The view holders repeat the same steps on their `LinkPreview` property-change branches and in `OnRecycled`. The inlaid answer view does it differently, through an `Action` closure and an `UnsubscribeLinkPreview` helper. I'll add a small generic static helper constrained to `INotifyPropertyChanged`. It takes the field by ref, unsubscribes the old object, assigns the next one, and subscribes it, with null allowed on either side. Passing null covers the recycle and cleared-DataContext paths, so the closure field and its helper go away. A test should pin down a few things: rebinding the same preview leaves a single handler, switching previews leaves the old one detached, and moving to null clears the field.